The client images page is confusing to maintain. Its loading routine is named as if it loads POC types, though all it does is fetch the client's pictures, and the exception log names that same misleading routine. The bindings take their property names from a view model type that is probably not the page's own, so the compiler checks them against the wrong class. A result from the image fetch is stored and never used. I want the page's names, logging and binding references to match what it actually does and binds to, with no change in behaviour, so future edits are safer.

On first appearance, while IsViewLoaded is still false, the page awaits LoadPocType and then sets the flag, so the load runs once per page instance. That method manages the busy and loading flags, calls ViewModel.GetClientImages, waits a second so the progress display is visible, and clears IsBusy. If anything throws, it resets IsLoading and IsBusy and passes "ClientPocPage" and "LoadPocType" to ProcessExceptionMessage. The name and the log label look carried over from a page that dealt with POC types. It also stores the boolean from GetClientImages in a local named Result and never reads it.

The activity indicator, loading label and FlowListView all bind through nameof on ClientImagesViewerViewModel: IsBusy, LoadingMessage and Images. Because nameof only yields a string, the bindings work as long as the real binding context has properties with those names. I believe the page's ViewModel is a ClientPictureViewModel, though I should confirm that. If so, the compiler is checking these names against an unrelated class, and a rename or removal on the real view model would break the bindings without any build error. Pointing the nameof expressions at ClientPictureViewModel fixes that. Hard-coded strings would be worse, and keeping the old type only hides the mismatch.

I'll rename the method to LoadClientImages, update the call in OnAppearing, and pass the new name to ProcessExceptionMessage so logs point to the real routine. I'll call GetClientImages without keeping its result. That leaves control flow unchanged: the delay and the IsBusy reset still follow whatever the call returns. The method is public, so I need to search the project for other callers of LoadPocType. The "ClientPocPage" label in the log call is another leftover name, and it needs a separate look. The same pass tidies unclear local names elsewhere, such as messagelayout, ststokcomid, confirm1, mindays and minhours. It also replaces the bare response code 1 with the named success code. I need to check that the enum value really equals 1.

Behaviour must not change, so a test should pin down three things. First appearance triggers exactly one GetClientImages call, and later appearances trigger none. IsBusy ends false on both success and exception. The indicator, label and list still resolve IsBusy, LoadingMessage and Images against the page's binding context. Building the project also checks that ClientPictureViewModel has all three properties.